Two hub screens give the player the wrong hint. The score store's tip text sits directly on the option button rather than inside its tips popup. For a new player the "opens at level 4" text is already there before anything is tapped. For a ready store, the text is not part of the popup at all. The text should live inside the popup, appear only when the popup is shown, and be gone once the store is opened. Separately, when the upgrade reward window opens on a draw the player has already begun, it should let them draw at once. It should show the five-card tip instead of the shuffle hint. As things stand, players see misleading instructions.

The hub tests describe the score store option's current tree. `show AutoGameOptionShow` lists `label_tips` as a sibling of `tips`, both at the first level under the option. For a new player the output already ends with the "opens at level 4" text before `OnClickShowTips` is clicked. So the tip label is probably filled in when the option is set up, not when the popup appears, and it is visible in the tree whether or not the popup is. After the ready store is opened, the tests only check that no `\n  tips` line remains, so a stray `label_tips` could survive unnoticed.

I want the label to belong to the tips popup. With no tip pending, `show AutoGameOptionShow` should print only the option's own name. When the popup is up, the text should sit one level deeper, under `tips`. This applies to both cases. For the ready store, the "tap to open it" text waits inside `tips` and `haveNew` is 1. After the click, option 8 becomes open, `haveNew` drops to 0 and the option prints bare again. For the new player, the option is bare until the click. Half a second later it ends with `tips` holding the level-4 text. After three more seconds the popup reads `tips (hidden)`, and no option 8 is added. I would rather tighten the tests to exact or trailing matches than keep loose `Contains` checks, because the old checks would pass with the label still in the wrong place.

The upgrade reward window needs a case for a draw already begun. I can set this up with the `get_user_info` guide step at 11 and a `get_upgrade_reward` reply that carries five cards, five prices and an `index` of 1. Going by the request, the window probably treats every opening as a fresh shuffle: it shows the shuffle hint and holds back drawing. In the wanted behaviour, clicking `TCWnd` brings the window up with `canDraw` already true. `label_wuzhangtips` reads "Tap one of the five cards to draw it.", and `label_onclicktips` is left empty directly after it. The case just above, where the shuffle and draw hints both show, must keep passing, so the fresh path cannot change.

The fix itself is in the option's prefab and script and in the reward window's setup. I still need to check where `AutoGameOptionShow` sets its text and where the reward reply's `index` is read. The tests should pin down the exact tree both with and without the popup, plus the begun-draw window's hint text and draw state.